Some controls and parameters in the color tool's main form still carry meaningless or inconsistent names. The "Sat" and "Val" caption labels next to the saturation and value sliders are called `label2` and `label6`. The PictureBox parameter of the color-sampling helpers is called `pikk` in one method and `picky` in the other. Anyone reading or extending the HSV controls has to check the designer to work out which label is which. Please give these descriptive, consistent names that match the existing hue controls. The form must look and behave exactly as it does now.

Today the form builds a row of HSV widgets. Hue uses reasonably named controls such as `hueLabelS` and `hueNum`. Saturation uses `satNum` and `satBar1`, but its caption label is `label2`. Value uses `valNum` and `valBar1`, with its caption label `label6`. The designer block sets each label's ForeColor, Location, Size, TabIndex, Text ("Sat" and "Val") and Name, then adds them to `this.Controls` among their siblings. Separately, `colorSample` takes a PictureBox called `pikk`. It either forwards it to `colorSampleReplace` or sets its BackColor to opaque black, depending on `checkBoxDragSample.Checked`. `colorSampleReplace` takes the same kind of argument under the name `picky`, calls `getPixelColor()`, and passes it on to `colorReplaceWith3`.

The problem is purely readability. `label2` and `label6` say nothing about their role, and the parameter names are unclear and differ between two methods that handle the same object. Nothing is functionally wrong.

I'll rename the labels to `satLabel` and `valLabel`, which pairs them naturally with `satNum`/`satBar1` and `valNum`/`valBar1`. Both parameters become `picBox`. I considered restructuring the HSV group, for example collecting sat/val controls into arrays or a user control, since the numbered `satBar1`/`valBar1` names hint at possible siblings. That goes beyond the request and would change layout code, so I'm keeping this to a rename. I also leave the trackbars and the number labels alone; their names are already descriptive enough.

A rename in designer code needs care. The field declaration, the `new Label()` construction, every property assignment, the section comment, the `Controls.Add` call and the `Name` string all have to change together. Otherwise the file stops compiling or the designer shows mismatched names. I'll update the `Name` property to "satLabel" and "valLabel" so runtime lookups by name agree with the field. Location, Size, TabIndex (364 and 367), Text and TextAlign stay as they are, and so does the order of the `Controls.Add` calls, so z-order and tab order don't move. If a resx file or other code refers to `label2` or `label6`, it would break. I still need to search the project to confirm nothing else uses those names or looks the controls up by their old Name strings. The parameter renames are local to their methods, so callers of `colorSample` don't care.

Edge cases are few. The `Name` string change matters only if something calls `Controls.Find` or `Controls["label2"]`. That's worth a grep. In `colorSample`, both branches and the forwarding call must use the new parameter name. An overlooked old name would fail to compile, or worse, bind to a field if one happened to share the name.

For verification, the project should build cleanly and the form should open in the designer without errors. "Sat" and "Val" should appear at the same positions beside their sliders, and the tab order should be unchanged. With drag-sample checked, sampling should still color the target PictureBox with the picked pixel. With it unchecked, the box should still turn black and the status labels should read "inactive"/"false".